The service registration wires several interfaces to classes whose names are meaningless strings, and it imports a namespace with a similarly unreadable name. Anyone reading the container setup cannot tell which update checker or file queue is actually used. We want descriptive names throughout so the registrations are readable and maintainable, with unchanged behaviour.

At present the registration method binds IUpdateChecker to X3DZ8y0wp8eq3WkWqe3 and IFileQueue to oDc2t80fijYEKpd59WH. It also pulls in the eqsg1SJmthMd5JHKWOT namespace, which probably holds the localization types. The classes are being renamed elsewhere to UpdateChecking.UpdateChecker and CommandLineFiles.CommandLineFilesProvider, and the namespace to Localization. So this file only needs its using directive and the two registrations pointed at the new names. I use namespace-qualified names in the registrations rather than adding more using directives. That keeps the import list short and avoids a clash with other classes that might share a short name. The localization file in App.Localization now uses an alias for ILocalizationService, which suggests ambiguity is a real concern.

The other registrations, the singleton lifetimes and the ordering stay exactly as they are. The comment about duplicate registrations still holds. I still need to check that no other file refers to the old identifiers, including reflection or configuration strings.

A test should build the service provider and resolve IUpdateChecker and IFileQueue. It should assert that the concrete types are the renamed classes and that both still resolve as singletons.